The difference viewer's import offers only two choices today: import complete objects, or run a difference search and import the differences. Users also want a mode that imports only the objects the target does not have yet, so existing objects stay untouched.

Right now ImportMode has Full = 0 and the difference-search member at 2. Its doc comment explicitly says no member has the value 1, and that changing the values changes the meaning of any integer cast to or from ImportMode. Value 1 is free, so I give the new "only new objects" member the value 1. That leaves Full and the differences mode at the values they already have, so integers that are already stored or cast keep their meaning. I also update the comment to say the values are fixed at 0, 1 and 2. Putting the new mode at 3 would also work, but it would leave an odd gap that the comment would have to explain.

Some places probably switch over ImportMode or cast integers into it, and those still need a look so that 1 is handled and not rejected or sent to a default branch. Alongside this, the direction enum gets an ImportToTarget alias equal to ImportFromBToA, which names the file-to-target direction the new mode probably uses. Tests should pin down the integer values 0, 1 and 2, and check that the new mode adds only objects that are missing from the target.